The report code that fills the store, receiver, bill and total fields reads every XML attribute through the long form `Attributes.Item("Name").Value`. The repetition makes already dense lines, such as the one-line phone, TIN and CST checks and the receiver-name joins, hard to scan and review. I want these reads written in the shorter indexer form that VB allows, so the section is easier to read and matches how attributes are accessed elsewhere. The printed report must stay exactly the same: same labels, same text, same failures on bad input.

This part of the report builder pulls values from two nodes. `xnReceiver` is the `//StoreDetails/Store` element, and `xnHeader` holds the bill header. From them it fills `myrpt4ValnoVia`: the precision string, the store name with its fallback to `Shopaid.Data4Sql.Setup.GetClientName(Con)`, the address and phone/TIN/CST labels when `TransId` equals 55, the receiver name and address labels, bill number, date, invoice number, and the three header totals. Every one of those reads is spelled `Attributes.Item("...").Value`, and many lines use it twice: once in the emptiness check and once in the append.

Nothing is broken at runtime. The issue is readability. `Item` is the default property of `XmlAttributeCollection`, so `Attributes("Address1")` resolves to the same string-keyed lookup as `Attributes.Item("Address1")`. Dropping the explicit `.Item` shortens each line and lets the condition and the appended text line up visibly, which matters most on the one-line `If ... Then strStoreDetails.Append(...)` statements.

I could add a small helper that reads an attribute by name and returns an empty string when it is missing. That would change behaviour, though. Today a missing attribute gives a null node, and `.Value` on it raises. The comment above `precision` explicitly documents that failure. A helper would quietly turn those errors into blank fields and change what the report prints or where it stops. That is a separate decision with its own review. So I am limiting this to the syntactic form, which keeps every lookup, comparison and concatenation as it is.

Because of that, the edge cases have to come through unchanged, and with the default indexer they do. The same attribute name is looked up, and a missing attribute still throws at the same statement, so the `stepnumber` markers still point at the same block. `TransId` is still compared with the number 55 through VB's implicit conversion. The Pincode check still uses `And` rather than `AndAlso`, so both sides are still evaluated. The order of appends into `strReceiverDetails` and `strStoreDetails`, the trailing commas, the `vbCrLf` after Phone and TIN, and the second assignment of `.lblStoreAddress1.Text` all stay as they are. I will make sure that I only replace `.Attributes.Item(` with `.Attributes(` and do not touch any string literal or the surrounding logic.

Other code should need no change. The names of the report controls and the XML schema stay the same. Other report classes in the project probably use the same long form, and converting them could be a follow-up. I will not assume that they do. Any `Attributes.Item(index)` calls with an integer would also work with the indexer, but this section uses only string names.

A test should render the report from a fixed sample XML and compare the resulting label and cell texts with the output before the refactor. It should cover a `TransId` of 55 and one that is not 55, an empty `StoreBrandName` to exercise the fallback, empty and non-empty address parts and Pincode, and the header totals. A second case with the `Precision` attribute left off should show the same exception at the same step as before.